When an event handler unsubscribes itself during a call (a one-shot handler, for example), the remaining handlers in the TMPro event classes can be skipped. Every handler that was subscribed when the call started should still run, whatever an earlier handler does to the subscription list.

Each Call overload, from zero to three arguments, walks the `delegates` linked list by reading `current.Next` after invoking `current.Value`. If the handler removes itself, its node is detached. Removing a node from a LinkedList probably clears its Next, so the loop ends early and the handlers after it never run. The fix is to read `next` before invoking the handler and then advance to it. I prefer this to copying the list into an array on every call. It allocates nothing, and it is the smallest change, which matters because the same body repeats in four places. The existing comment about synchronous order and exceptions stops the following handlers, and that behaviour does not change.

There is an edge case. If a handler removes the node right after it, the saved `next` is detached, and its own Next is probably null, so iteration would still stop there. Handlers added during a call are appended at the tail and may or may not run. Tests should subscribe three handlers, have the first remove itself, and check that all three run on the first call and only two on the second.